The main-scene tests for gift boxes are weak in two ways. The watch-ad gift test checks the coin or gem payout but never checks which boxes are offered. The not-enough-gems test forces the panel visible by hand, so the game's own opening logic goes untested. Both should cover real behaviour.

Today the first test clicks BoxGetBtn, waits, and asserts the Coins or Gens total. It never looks at the box sprites, so a wrong first or second box goes unnoticed. GiftTests already reads the sprite name through its Box helper. That helper is private, so I will make it internal and reuse it rather than copy the lookup. Box 1 may be either 白银宝箱 or 黄金宝箱, so I accept both. Box 2 should be 稀有宝箱.

The second test calls SetActive(true) on GensNotEnough, which skips its Open method. Calling it through Program.Call fails, because GameObject.Find ignores inactive objects. I will have Program.Call fall back to the first inactive object with that name, much as game code that holds a reference would. In StartManager.CallFunc, _giftController probably only fits the Home scene. Outside Home it should use PlayerControlManager.Instance._giftController, and that path is worth a look.